In the DXDisplay snapping code, the result of the nearest-two lookup is held in a variable called `objArray`. The name says nothing about what the array holds, which makes the nearest-entity and intersection-snapping logic harder to follow. Give it a name that states its meaning: the nearest and second-nearest keys into the search segments. Snapping behaviour must not change in any way.

Right now `FindNearestTwo` returns an object array that goes into `objArray`. Index 0 is the key of the nearest entry in `searchSegments` and index 1 is the second-nearest. The code uses index 0 to look up `list` and to derive `tmpnearestEntity`. It uses index 1 only when `Globals.SnapToIntersection` is on, where both keys feed `Intersections.Intersect`. The comment above the call already explains what the two slots mean, but the name `objArray` hides that at every use. So a reader has to keep going back to the comment.

I'm renaming the local to `nearestKeys` and replacing every use of it in this block. That covers the null checks, the `ContainsKey` test, the indexing into `searchSegments`, the `as Entity` cast and the intersection call. I considered unpacking the two slots into separate named locals. That would change more lines and the order in which the array is read, and a rename alone fixes the readability problem. The variable is local, so nothing outside this method needs to change. I still need to check that no other use of `objArray` sits further down the method and gets missed, because a leftover would fail to compile. No new test is needed. Existing snapping tests, if there are any, should keep passing unchanged for nearest-entity and intersection snaps.